The effect entity logic classes no longer compile against the entity framework. Its lifecycle hooks (init, show, update, hide, attach, detach) are now public and take the runtime's Il2CppSystem.Object as user data, so the existing protected overrides with plain object parameters fail. The effects need to build and behave as they do today.

EffectRefreshEntityLogic overrides OnInit, OnShow, OnUpdate and OnHide as protected, and OnInit, OnShow and OnHide take a plain object. OnInit calls base and then deactivates the game object, so the effect stays hidden until it is shown. OnUpdate makes the effect follow followTarget while one is set. The base EntityLogic now declares these hooks public and types userData as Il2CppSystem.Object. C# does not let an override change accessibility or parameter types, so these signatures no longer match. The clean fix is to copy the new base signatures exactly. Adding protected shim methods would not override anything, and the framework would never call them. The method bodies stay as they are, so behaviour should not change.

The same signature update is needed on every other EntityLogic subclass: the line, gate, thunder, icon and damage effects, plus the overloads that take a parent or child entity. In one of those files I can also drop the unused cfg.skill using aliases. userData is only passed on to base here, so the type change does not affect the logic. Some subclasses deliberately skip the base call, and I keep that as it is. Because the hook bodies do not change, the main check is that the project builds. After that, a test should confirm that a refresh effect is inactive after init and follows its target during update.